When the camera snapper is asked to move to a point at zero distance, such as its current position, the move probably never finishes: the camera stays "moving" and the arrive event never fires. A step that lands exactly on the target also seems to cost an extra frame. A move should end on the first step that reaches or passes the target.

Each iteration of the movement coroutine advances tempPos by Speed * Time.deltaTime * fw and measures distCovered from originPos. The loop repeats while distCovered <= dist. When dist is zero, fw is probably the normalized zero vector, so tempPos never moves and distCovered stays at 0. Then 0 <= 0 holds on every frame, isMoving never clears, and the final snap never happens. When a step lands exactly on dist for any length, the same inclusive bound forces one more iteration past the target before the loop ends.

The fix is to make the condition strict, distCovered < dist, so that reaching the target ends the loop just as overshooting does. I also need to update the comment above the distance check to say this. Clamping the step or special-casing a zero distance before the loop would also work. The strict bound handles both cases in one place and keeps the existing snap on the final frame. I still need to check whether any caller relies on the old extra frame. Tests should check that a move to the current position completes and raises the arrive event. They should also check that a move whose step divides the distance exactly stops on the frame it lands.